The verify-product command has no handler that reads the incoming request and answers it. The code that belongs to this command only holds the 411/412 credit-limit check, so nothing ties the individual checks into one decision or builds the reply. The command should parse the request and resolve the product, station and work shift. It should refuse when the shift is not open. It should try the customer's credit options in a fixed order and return a JSON reply with result type, error code, transaction id and the available quantity and amount. Without this, the pump cannot authorise credit sales.

Right now this part of the partial `CMDVerifyProductRequest` class contains only `checkCreditLimit412`. It looks up the customer by `britetorId`, gets a price through `getPrice412ESC`, reads the `Cust2POS` contract limits and the `Stopper` flag, and checks balance and overdue days. On success it writes a `PayLog` row. It is a building block with no caller here. Nothing takes the raw request, decides which checks apply, or shapes the answer the device expects.

I'll move `checkCreditLimit412` unchanged into its own piece of the partial class. This part then becomes the entry point: it takes a `JObject`, converts it to `AmountRequest`, and returns a `JObject`. The partial class already splits the checks by concern, so keeping each check separate and adding a thin orchestrator fits better than folding the credit logic into the handler. It also lets the other checks (`checkCreditLimit412ESC`, `checkCreditE422`, `checkOrderCredit`) stay where they are and be called with the same long argument lists.

The flow goes like this. I open a connection and resolve `productid` from the product code via `v_P`, and `posId` from `SocketManager.StationCode` via `POS`. I parse the request date into a local timestamp and take tax number, PLXID type and phone from `CCD_PLXID_INFO` when the plxid is cached. The work-shift code is the part of `workperiodid` before the first dash. If `WShiftIsOpening` says the shift is not open, I answer "02" with "67|" plus the reason and run no credit check. Otherwise I run the checks in order. The ESC 412 check runs when the customer has a credit relationship. If it fails, and its error does not contain "PortalErrCode=02-002-04", I run the direct 412 check for a direct customer. After that comes the 422-into-411 check, only for a direct customer with quantity above zero, and finally `checkOrderCredit`. Any success sets "00" and clears the error text where the later checks succeed.

Edge cases. If the product code or station code cannot be resolved, the id stays 0 and the checks decide. They should not throw. An empty `workperiodid` gives an empty shift code, so the shift lookup will fail and the request is refused. A plxid that is missing from the cache leaves tax number, type and phone empty. Any exception inside the try block returns "02" with the exception text in `portalerrcode`, and also goes to the error log. The finally block closes the recordset if it is open and closes the database, ignoring close errors. On "00" I record the start time in `CCD_TXNID_STARTTIME` under the transaction id, so later steps can measure elapsed time.

Other things to change. The imports drop `Regex` and the bare `ADODB` using, since ADODB types are written out in full here, and add Newtonsoft and the models namespace. `AmountRequest` must carry every field I read, `PLXIDInfo` must expose tax number, type and phone, and the command dispatcher must route this API name to the new handler. I still need to check each of those.

Tests should pin down these cases:
- A closed shift gives "02" and a "67|" code, and no credit check runs.
- An ESC success gives "00", a transaction id, and an entry in the start-time map.
- An ESC failure carrying 02-002-04 stops before the other checks.
- Zero quantity skips the 422 path.
- A forced exception gives the "02" error reply.
- The connection is closed in every outcome.